The action palette scales its gizmos and on-screen elements by dividing the target's screen depth by a hard-coded 550, written as 2f * 275f in one place and 275f * 2f in another. This duplicates a camera distance unit that belongs to the camera orbit code, so the two can drift apart. The palette should use the camera's shared distance unit instead.

Today there are two places in ActionPalette that take the z of m_targetCamera.WorldToScreenPoint(m_targetPosition), divide it by a magic 550, and take the square root to get a zoom-based scale factor. One is the gizmo sizing, whose comment says a depth of 550 gives 1 and a depth of 2200 gives 2. The other is the zoomDistance / multiply_cameraZoom_ computation. The literal is written differently in each spot, which makes it easy to miss one when the camera's notion of a unit distance changes. The camera side is the natural owner of that value, so I'll reference CameraOrbit.DistanceUnit from Lost.CameraControl and add the using directive.

I need to confirm that CameraOrbit.DistanceUnit exists, is accessible, and currently equals 550. If so, behaviour stays identical and the comment remains accurate. Otherwise the comment's figures need updating. A quick check worth doing is that a target at depth 550 still yields a factor of 1 in both code paths. I should also search the rest of the file for any other stray 275 or 550 literals tied to the same unit.